Catching fish should move players toward their next level, but crossing a level threshold during play has no visible payoff yet. When a catch pushes a player's experience past what the current level requires, the level should go up and the reward configured for the new level should be paid in coins. The in-room level-up animation should show the new level and the coin amount, and the seat's score should update. Back in the hall, the new level should be displayed. Progression should feel rewarding and stay consistent everywhere it is shown.

The room tests already cover catching fish, tough fish and coin changes, but none of them pins down what happens at a level boundary. The shared state holds `State.NeedExp`, a `LevelRewards` table that maps a level to an entry in `Rewards`, and per-fish `Multiple` values alongside `GunLevels`. I have to check whether the catch handling on the server side converts overflowing experience into a level and pays the reward. I also have to check that the client receives this and plays `LevelUpEffect` with its `LevelUp/Level` and `LevelUp/Num` texts, refreshes the seat's `User/ScoreCount`, and later shows the level in the hall's `UserInfo/UserLevel/UserLevel`. The server, the room client and the hall panel probably all need work.

The rules I want are these. Experience gained from a catch equals the score, which is the fish multiple times the gun level. Reaching the threshold subtracts `NeedExp(level)` and carries the remainder over instead of resetting to zero. The coin reward comes from `Rewards[LevelRewards[level + 1]].coin` and is added on top of the catch payout minus the shot cost. Carrying the remainder over matters. Starting one point short and catching a fish worth `score` should leave exactly `score - 1` experience, and that is easy to assert.

The test sets experience to one below the threshold under the state lock. It then fires at one fish and waits for the effect. It checks the displayed level and reward, the exact experience and coin totals, and the seat text. A second catch then has to prove that a non-crossing catch only adds experience and coins, with no second level-up or reward. That assumes `2 * score - 1` stays below the next threshold for the configured data. The final check runs after leaving the room, so that the hall reflects the new level.